The mission result screen misbehaves in two ways. After the coin count-up finishes, the scale tween on the earned-coin digits keeps running instead of stopping. Also, after a failed round the player can continue with a seven-digit coin balance, and on the next round's result screen, with a smaller balance, the summed-coin digits show the wrong sprite or the screen logs errors. The result screen should settle cleanly and show the correct digits across rounds, whatever the coin balance.

The success-path test waits six seconds and then clicks 5YesButton straight away, so it never checks the coin animation. I'll split that wait from the click. Between them, I'll assert that the TweenScale on GetCoinNum0 is disabled, which pins down that the count-up tween stops once the earned amount has been shown. The retry test plays a failed round with DrillItem and ShieldItem, continues, and checks that the items are cleared. It never covers a large balance or a second result screen. I suspect the result UI keeps digit state from the previous round, so a balance that drops from seven digits to six leaves stale digit objects or throws. I'm not certain of the exact cause and still need to read the result UI code.

To cover this, I'll set both play.Server.Users[0].Coin and GameData_GARNEREL.Instance.Coin to 1000180 before the first round, so the client and the fake server agree. After the continue, I'll drop both to 100000, touch to dive, wait until SkyingState, shoot everything with Rounds.ShootAll, and wait six seconds. Then I'll assert that SumCoinNum0 shows finish_0_1 and that PlayerLoop.Errors is empty. Both balances sit inside the existing try block, so the finally still restores the mission target.